Deleting a selection that reaches into a screen part placed on a screen currently removes elements from that part's content. That content is meant to be read-only where the part is placed, so a delete should leave those elements in place and keep them selected, as already happens for non-deletable objects.

Today both delete paths in this service take the top-level elements of the selection, call UnselectAll, and then remove each element whose metadata says IsDeletable. Elements that are not deletable are selected again. Nothing here checks where an element sits, so an element inside a ScreenPartInstance's content gets removed, even though ScreenPartInstanceContainer.CanRemoveElement treats that content as read-only. I add one more condition at both sites: the element must also have no ScreenPartInstance ancestor (FirstAncestor<ScreenPartInstance>() == null). Such elements then fall into the existing keep-selected branch. I could have tried to route the check through CanRemoveElement on the container. The ancestor test is simpler, though, and it matches the guards I am adding to Cut, Duplicate, Paste and insertion elsewhere.

A placed ScreenPartInstance itself has no ScreenPartInstance ancestor, so it can still be deleted as a whole. A test should place one part twice. It should then show that deleting, cutting or duplicating something inside one instance changes nothing and that the element stays selected.